The weighted-pick loop that walks a cumulative distribution is hard to read. Its locals have confusing names like numberOfLesses, RandomizedNumber and randomNormalized1, and the length gets copied into a local. I want it made readable without changing which index any roll selects.

The loop draws UnityEngine.Random.value and then walks distribution. It keeps a running sum of the weights already passed, and it returns the first index i where the roll is below distribution[i] plus that sum. If rounding lets the roll end up past the last sum, it falls through to the code after the loop. The names hide all of this. randomNormalized1 is really the cumulative total, RandomizedNumber is the roll, and numberOfLesses is just distribution.Length cached. I'll rename these to roll and cumulative, and I'll compare i against distribution.Length directly. The array isn't reassigned inside the loop, so behaviour doesn't change.

I'm keeping the strict less-than, the order of the add after the check, and the fall-through path exactly as they are. A rewrite using a for loop or a LINQ scan would also work, but it could subtly move the boundary handling. A test should seed the roll and check that the boundary values still pick the same indices as before. For example, with weights 0.25 and 0.75, a roll of 0.3 should give index 1.